The wrappers repeat the same hard-coded strings in many places. The "All Build Types" sentinel name is compared inline in the build type wrapper's constructor, Execute, GetBuildStatus, ChangeResumableState and Dispose. The MSBuild namespace URI is typed out in this wrapper, in BuildTypeProperty and in the classes that create new elements. If one copy is mistyped or changes, the sentinel check or the XPath lookups break quietly. I want each of these values defined once, with behaviour unchanged. While at it, unclear local names such as "obj" and "bulTypesArray" should become readable.

Today the build type wrapper checks `Name != "All Build Types"` with a literal in the constructor, Execute, GetBuildStatus and ChangeResumableState, and twice in Dispose. The constructor registers the MSBuild namespace on the XmlNamespaceManager with a literal "ns" prefix and the full URI. The same URI appears as a literal in BuildTypeProperty's `msBuild` field and in the two places that call `CreateNode` for new elements. None of this is broken now. But the sentinel check and the namespace are each a contract spread across files. A single typo in one copy would either make the sentinel be treated as a real build type or make prefixed XPath match nothing, and nothing would report the error.

I'll put the sentinel, the prefix and the URI into the shared Constants class. That class already holds values like FrameworkVersion, and every use will point there. I want `const` fields, not `static readonly` and not an `IsAllBuildTypes` helper, because BuildTypeProperty declares `private const string msBuild`. Only a compile-time constant can initialise that, so a const keeps the field as it is. A helper property would also tidy the comparisons, but the constructor comment names the sentinel explicitly. A plain named constant keeps that comment accurate and the change small. I'll also drop the needless `"v" + "2.0.50727"` concatenation in FrameworkVersion, since it is the same const value written once.

The values have to stay exactly what they are now. The comparison is an ordinal, case-sensitive `!=`, and the XPath in the property definitions is written with the "ns" prefix. Those XPath strings probably still contain "ns:" literally, so the prefix constant must stay "ns" or every lookup fails. I still need to check whatever code produces the "All Build Types" entry, probably a list or UI. If it still uses its own literal, it should use the same constant. In Execute I'll rename `obj` to `buildController`, and elsewhere `bulTypesArray` to `buildTypesArray`. These are local renames with no effect on behaviour.

Tests should pin down the unchanged behaviour. A wrapper named with the sentinel reads no definition file and still goes through Execute, GetBuildStatus and Dispose without touching TFS or the file system. For a normal build type, the namespace manager resolves "ns" to the MSBuild URI, and a node appended through the `CreateNode` paths is found again by the prefixed XPath on the next read.